The ticket, customer and vehicle view models can't carry an archive state. Vehicle models also lack their model code and type model number, and a created ticket can't point to its ticket activity. The UI and services need these fields to show and save that data.

Today the models in the NORROFEN.Models.Ticket namespace stop short of what the newer screens and service calls exchange. The ticket creation model has TicketId and Description but no link to its ticket activity. The ticket, customer and vehicle models have no archive indicator. The vehicle model carries udan product fields but nothing for the model code or type model number. Without these properties, model binding silently drops the values and views can't render them. I'm adding plain auto-properties: Activity_TicketActivityId, VehicleModelCode and VehicleTypeModelNumber as strings, and Archieve as an int on each of the three models. I'm keeping the spelling "Archieve", probably because it has to match the names used by the data layer or the JSON. I'm not introducing a bool or an enum, so the int matches whatever the source sends.

The file's using DAL is unused now, so I'm dropping it. I still need to check that nothing else in the file relies on that namespace. Controllers, views and the mapping code probably need to populate these fields; that is the other half of the work. A test should bind or serialize each model and confirm the new properties round-trip. It should also confirm that Archieve defaults to 0 when the value is absent.